The referral object has three problems. Reading IsModified or ReferralId before the record has been loaded on demand fails, because those getters read the backing record without loading it. Clearing the object leaves stale address and specialty data behind, which can leak into a later load. When an insert saves a modified address and that save fails, the referral insert still goes ahead. All three should behave consistently.

The class already has a "load on demand" pattern and EnsureRecordLoaded for the record, but IsModified and ReferralId dereference _referralRecord directly. After a clear, or before the first load, that field is null, so these getters probably throw. I'll call EnsureRecordLoaded first in both, to match the on-demand property. The clear routine nulls only _referralRecord, and its comment says the address and specialty caches are kept on purpose. After a clear, though, those caches describe a record that is gone. The next load could then hand back the old _address or _specialtyRec. So I'll null _address and _specialtyRec too, and update the comment.

In the insert path, a modified _address is saved with DbAdd and its result is thrown away. Then _address.AddressId is copied into the referral record, even when the address insert failed. I'll check the DBOpResult. On GenericOperationFailure, I'll set retVal to that result and return before touching AddressId. I'm checking that one failure value only, not every non-success result. Other result kinds DbAdd might return still need a look. Tests should cover these cases: reading ReferralId and IsModified on a fresh object without an explicit load; that the address accessor reloads after a clear and returns no stale object; and that a failing address insert makes the referral insert return GenericOperationFailure without inserting the referral.